Say a client restarts while an update's download is still running, and that update depends on a prerequisite. After the restart, the push cycle does not carry the download through. The update should be installed after its prerequisite, and the BITS download left over from before the restart should be completed and cleaned up, not left behind. Today the prerequisite ordering pass seems to spoil the job it is ordering. Interrupted downloads of dependent updates then never finish, which leaves the update uninstalled and a stale BITS job on the machine.

The ordering step takes the current PushUpdateJob and does one of two things. If its update is a prerequisite, it scans updateCollection, up to but not including the last entry, for jobs whose PrerequisitesId contains this update's UpdateId, and hands each match to NormailizePrerequisitesCollection. Otherwise, if the update has prerequisites and one of them is already in the collection as a prerequisite, it removes currentJob from m_pushCollection and adds it again at the end. The trouble is that all of this runs inside a using block on currentJob. So the job is disposed as soon as ordering ends, in both branches and even when nothing was reordered. The job is still in m_pushCollection and the rest of the cycle still uses it.

For a fresh job this may go unnoticed. A job seeded with a BitsJobId from before a restart is different. It probably relies on state that Dispose releases, such as its handle to the existing BITS job. Once disposed, the later cycle can no longer pick up, complete or cancel that transfer. The dependent update then does not install after its prerequisite, and the BITS job stays in the queue.

The fix is to stop disposing the job here. Ordering neither creates nor owns the job; it only decides where the job sits in the collection. I am removing the using wrapper and keeping the branch logic, the loop bounds, the Remove/Add move and the surrounding try as they are. I am not adding a dispose after the reorder, because the job is meant to live on. Disposal belongs to whatever finally takes a job out of m_pushCollection or finishes it. I still need to check that such a place exists, so that removing this using does not leak BITS resources for jobs that end normally. I also want to check that no other caller relied on this method disposing its argument.

A test should seed a PushUpdateJob whose update has a prerequisite, with a real BITS download job created beforehand and its JobId set on the job. It should then run one cycle. It must confirm that the installer installed the prerequisite and then the update, in that order. It must also confirm that enumerating BITS jobs afterwards no longer finds the seeded JobId, which shows the resumed download was taken up and cleaned up rather than orphaned.